The eBay panel on the admin category details page does not show up. Its permission check passes a placeholder string, "PERMISSION_SYSTEM_NAME", instead of a real permission, and its view path does not match the plugin's folder. Admins who manage plugins should see the panel.

Right now EbayCategoryPanelViewComponent calls AuthorizeAsync with the literal "PERMISSION_SYSTEM_NAME". That is a leftover placeholder and probably matches no registered permission, so the component likely always returns empty content. Even if the check passed, the view path points to "~/Plugins/MelveVo.Marketplace.Ebay/...". That folder name lacks the ".Plugin" segment used in the namespace MelveVo.Plugin.Marketplace.Ebay, so the view would not resolve. I'll switch to StandardPermission.Configuration.MANAGE_PLUGINS, the same gate the product and order panels and EbayLogController use. That keeps all eBay admin UI under one rule rather than a custom provider permission. I'll also point the view at "~/Plugins/MelveVo.Plugin.Marketplace.Ebay/...".

The product panel has the same problems: it uses EbayPermissionProvider.EbayPermissionsFull and a bare "~/Areas/Admin/..." path, so I'll fix it the same way. The early returns stay as they are: wrong widget zone, non-category data, or Id 0. A test should confirm that a user with MANAGE_PLUGINS gets the rendered view and a user without it gets empty content.